Two display problems show up in the main window. First, switching the interface language from the menu leaves two drop-downs showing the old language: the controller element type (button/slider) and the button's response curve keep their Czech or English text. They should show the newly chosen language while keeping the current selection. Second, when the form is scaled to a larger font, the size the window sets for each tab is still the unscaled one. Parts of a tab, such as the expert MIDI status box, can then fall outside the window. The window should size itself so that everything stays visible.

When the language changes, the code rebuilds the KeyValuePair entries in the BindingSource behind several combos. For cb_bs_char it writes the five curve names into indices 0 to 4. For cb_cf_el_type it writes button and slider into indices 0 and 1, keeping keys 1 and 2 because cb_cf_el_type_SelectedIndexChanged tests the value 2. Assigning by index puts the new text into the data source, but the combo does not pick it up. Mono's ComboBox probably keeps its own copy of the items, so the visible text stays in the old language. The delay combo above uses the same pattern, and the existing comment there speaks of restoring the selection the same way.

The fix is to force the combo to re-read its source. Calling ResetBindings(false) on the BindingSource does this, because only the values changed and the schema did not. A reset can move the selection, so I save SelectedIndex before writing the entries and set it again afterwards. Putting the index back matters most for cb_cf_el_type, because its SelectedIndexChanged handler changes the rest of the controls based on whether the key is 2. I could rebuild the DataSource entirely, but that would churn the bindings and fire more events. A reset plus a restored index is the smallest change that works.

The sizing problem is separate. tab_min_sizes holds sizes in the Designer's units. The routine that computes max_w and max_h sets this.Size directly from them, and set_tab_properties sets MinimumSize from the entry for the selected tab. Once AutoScale has scaled the controls to the font, those raw sizes are too small, so content such as tb_cf_midi_ex_msg can end up outside the client area. I will override ScaleControl, call the base implementation, and accumulate the factor into a tab_scale field that starts at 1,1. Multiplying means repeated scale passes compound correctly. A small scaled helper multiplies a Size by this factor and rounds it, and both assignments go through it. Scaling the stored dictionary in place would be wrong, because a second scale pass would apply the factor twice. Keeping the dictionary unscaled and applying the factor when a size is used avoids that.

Edge cases: if no scaling happens, the factor stays 1 and behaviour is unchanged. Rounding can shift a size by a pixel, which is acceptable. ScaleControl may run before tab_min_sizes is filled. That is fine, since the factor is only read when a size is applied.

The tests should pin down both fixes. For the language switch, set the element type to index 1, switch to English, and expect "Slider" and "Linear". Switch back to Czech and expect "Potenciometr" and "Lineární". For the sizing, open the controllers tab and assert that the expert status box's screen rectangle, mapped back to the form, lies inside the form's ClientRectangle.